Several engine behaviours are wrong and nothing covers them. A model with no mesh of its own, used as a group, draws none of its children. The camera's view matrix is its own world matrix rather than its inverse, so the scene is not seen from where the camera stands. Loading a missing .x mesh quietly yields an empty resource instead of failing. A sound whose file failed to load crashes when attached or played. An absolute-position sound never enables 3D. Particles living past LifeTime get a wrapped, near-transparent alpha. I want all of these fixed and covered by engine tests.

Model.Render returns at once when meshID is null, before the loop over children. So a mesh-less Model used as a group draws nothing, even though its children have meshes. The fix is to skip only the mesh draw and still fall through to the children. To test it I need a child that records what it was asked to draw. I am adding a small RenderProbe that derives from Object3D and implements IRenderable, and stores its Matrix when Render is called. I put it under a Model, translate the group by (5,0,0) and render with uint.MaxValue as the materials type. The probe should then hold Matrix.Translation(5,0,0). That shows the child was reached and that its matrix includes where the group moved.

Camera.GetViewMatrix currently returns the object's Matrix unchanged. A view matrix has to map world space into camera space, so it must be the inverse. The test gives the camera a rotation about Y of 0.5 and a translation of (1,2,3). It takes the point one unit ahead in camera space, (0,0,1), and maps it to world space with camera.Matrix. Running that through GetViewMatrix must bring it back to (0,0,1). I compare with a 1e-4 tolerance, because the inversion is floating-point and an exact match would be fragile.

The mesh loader returns silently when File.Exists fails. The resource is then built with no mesh and no materials, and it only breaks later when drawn. A missing file is a load failure, so it should throw FileNotFoundException with the path. That is better than returning null the way textures do, because callers of CreateMeshFromFile probably expect a usable object. The existing resource test already checks a missing texture, so I add a check that a missing "missing.x" throws.

SoundEffect leaves soundBuffer and soundBuffer3D null when its file fails to load. The Source setter and Play both dereference them, so attaching a failed sound to an Object3D, or disposing that object, can crash. The fix is to guard the Source setter, Play, and the MinDistance and MaxDistance setters, while keeping Source stored. Separately, an AbsolutePosition sound has no source, so 3D processing stays disabled and setting the position has no effect. Play should switch the 3D buffer to Mode3D.Normal in that mode. The test gives an Object3D a sound from a missing wav and disposes it. It then plays crash.wav in AbsolutePosition at (1,2,3) and reads the private soundBuffer3D field through reflection. That buffer's Mode must be Normal and its Position must be (1,2,3). Reflection is ugly here, but the buffer is not exposed any other way.

With AnimatedAlpha, a particle's alpha is the base alpha times lifeTime/LifeTime. The margin lets lifeTime go past LifeTime, so the product can pass 255. The int is then shifted into the top byte, the high bits are lost, and the particle flickers toward transparent. Clamping with Math.Min to 255 keeps it opaque. The test reuses the emitter already in the particle test, with alpha 250, LifeTime 3, margin 3 and Productivity 100. It runs three frames, renders, and reads the private verticies array. Every live particle, up to the private count, must have alpha above 200. A wrapped value is the product less 256, so it would fall below that unless the product passed 456.

The other fixes in the same pass, for the physics shapeless dispose, the capped cylinder and the car brake, have their own tests elsewhere. This file only needs the engine-level cases above.